Callers of `MemberLoanApplicationWitnesses.GetRecords` have to pass every filter argument, including witness member number, witness response and loanee member number, even when they only want to filter by loan reference number. Callers should be able to omit the filters they do not need, as they can with the sibling data classes.

Right now `GetRecords` on the witnesses class takes `loanRefNo`, `witnessMemberNo`, `witnessResponse` and `loaneeMemberNo` as required strings. Only `loanProcessStatus` has a default, of "". So a caller that wants the witnesses for one loan has to spell out nulls or empty strings for the other filters. The guarantor, offset, appraisal and several other `GetRecords` methods are getting defaults in the same sweep, so this class should match them. I'm giving the three trailing filters a default of null. `loanRefNo` stays required.

The body probably applies each filter only when it is non-blank, as the sibling classes do with `Utils.StringIsNullOrWhiteSpace`. I still need to check that here, so that null means "no filter" and not a literal match. Existing callers keep compiling because their positional arguments are unchanged. A test should show that a call with only `loanRefNo` returns every witness for that loan.